When an endless level generates a lost mirror boss, the mirror it spawns is not treated as lost and does not carry the endless flag. Its boss data keeps only the health from the difficulty settings. A lost mirror in an endless run should still be recognised as both lost and endless, so that the behaviour and bookkeeping that depend on those flags work as intended.

In the mirror formation factory, when the boss data has LostForm set, the code replaces the difficulty's boss data with a fixed configuration. That configuration has DistanceToPlayerToFire of 6, the original Health, four Stages summing to 1, and so on. Because the object is built fresh, the endless and lost flags fall back to their defaults, so anything downstream that checks Data.IsEndless or relies on LostForm sees false. I will set IsEndless from the factory's _isEndless field and set LostForm to true in that replacement object. Copying only these two flags keeps the rest of the reset intact, and the lost form should still behave the same at a given health. I'll also update the comment so it says which fields survive the reset.

For the test, I give the player a spacecraft first ("Mole"), then create the mirror formation with options for an endless level at difficulty 4, marked as a lost formation. It should produce a single Mirror. I assert that IsLostSpacecraft is true and that Data.IsEndless is true. That covers both the lost path and the endless flag carrying through the reset.